The start-mode panel's tests build a fake panel by hand, and the startup code carries a long comment saying the panel belongs to scene 0 and explaining at length why it is left out there. In fact the panel is the start screen of VedioScene, the scene the offline menu's return loads. The comment and tests should describe and exercise that real path.

Right now the comment before the frame loop in `Program` says scene 0's `StartModePanel` is not built because it cannot share scene 0 with the launcher. It then explains in detail how GameHallScene loads after the first frame and how the SDK callback and the SoundController would be lost. That premise is wrong. The panel sits under VedioScene (Assets/Resources/Scenes) at VedioScene/StartModePanel, and players reach it through the offline menu's return. The launcher here loads GameHallScene by itself. I'll shorten the comment to say exactly that. The note about each frame taking its simulated time in real time stays as it is.

The tests have to change to match. `MakeStartPanel` sets the labels, LoginGo and OffLineGo by hand. I'll replace it with a helper that loads VedioScene and finds the panel in that scene's hierarchy. Because the panel's Awake now runs during the load, the Linux platform has to be set before the first load, not after.

The tests should check three things. First, a profile whose CRC doesn't match deactivates the panel, and the next frame loads GameHallScene. Second, a profile with no stored CRC or flag leaves the panel active but disabled when the platform is not mobile or desktop. Third, with a checked offline profile the panel stays after returning from the offline menu, its offline button loads the offline hall after the click sound, and a second tap is refused.